When confirming a fund repo (资金回购) deal in the bond deal dialog, validation rejects it with "请输入成交价格" because the price is zero. Users can't enter a price there. That direction should confirm without a price check, like government bond and transfer directions.

Today nud_DealPrice_HSValidating fails whenever nudDealPrice.Value is 0, unless entrustNo is GuoZhai_Init or ZhuanQu_Init. Those two are exempt because their price is fixed from the order. ZiJinHuiGou_Init is probably the same case: its price box is disabled, so the value stays at zero and the user cannot fix it. Every fund repo confirmation is therefore blocked by "请输入成交价格". I should check where the price box is enabled or disabled to confirm that those three directions are the only ones with a disabled box.

The smallest fix is to add ZiJinHuiGou_Init to the existing exclusion and reword the comment to say the rule follows whether the price box is disabled. I could instead test nudDealPrice.Enabled directly. That would stay in sync with the UI automatically, but it depends on when the control's state is set, so I'll keep the explicit enum check. Tests should show that fund repo passes with a zero price, that the other directions still fail at zero, and that a nonzero price passes for all of them.